Some local variable names in the grid grouping record code say nothing about what they hold. When the field value arrays are filled, the two temporary arrays are called temp1 and temp2. In the changed-field handling, the field's property type sits in a variable named pt. A reader has to trace each one to learn what it is. I want these locals renamed so their names say what they hold, with no change in behavior, so the code is easier to read and review.

In the block that fills the value arrays, fieldValues is set to null first. The loop then fills two arrays of size count, temp1 and temp2, with the same value per slot. That value is read through base.GetValue(fd) when fd.IsPropertyField() is true. After the loop, temp1 becomes fieldValues and temp2 becomes oldValues. The comments explain the intent: fieldValues stays null until every slot is read, and the second array is a separate copy. The names temp1 and temp2 do not say which array ends up where, so I am naming them for their destinations: newFieldValues and newOldValues. In the changed-field path, the local pt holds fd.GetPropertyType(), so I am calling it propertyType.

This is a pure rename of locals. I am not touching the structure: the null assignment, the copy into two arrays, the order of stores, the null and DBNull guards, and the calls to NullableHelper.ChangeType all stay exactly as they are. I could fold the loop into a clone of one array, or drop the temporaries. I am not doing that, because the comments document deliberate behavior: fieldValues is only assigned after the whole loop finishes, and oldValues must not share storage with fieldValues. A naming cleanup should not risk either of those.

The same kind of renaming is happening alongside in the auto-format code, where str and blueOffice2003 become cssLink and autoFormat, so the naming style stays consistent. These are method-local, so nothing outside the methods needs updating. A test does not need new coverage. Existing tests should still confirm three things: after initialization, fieldValues and oldValues hold equal values but are distinct arrays; writing to fieldValues leaves oldValues unchanged; and a changed field keeps null and DBNull as given while converting other values to the property type.